When a till's shift data arrives while that till is still flagged for local shift deletion, the data is correctly skipped. Despite that, a background sync of that same data still runs. Ignored shift data should not be synced at all, so discarded data does not reach the sync path.

Right now ProcessAllShiftsData parses the till id and checks whether BL.DB.DeleteLocalShiftsTillIds contains it. If it does, it traces that the shifts are ignored and returns. The return sits inside a try whose finally unconditionally queues AsyncSyncShifts on the ThreadPool with serializedData and deleteLocalShiftsData. So the early return is not a real skip: the sync still fires for data we just decided to drop. I could move the queueing out of the finally, but the finally probably exists on purpose. It keeps the sync running even when an exception is thrown mid-processing, and I don't want to lose that. A local flag is the smaller fix. It starts false, gets set to true just before the early return, and the finally queues AsyncSyncShifts only when the flag is not set.

Exceptions, and the normal path, still queue the sync as they do now. The other changed files probably need a look to confirm they agree with this behaviour. A test should send shift data for a till listed in DeleteLocalShiftsTillIds and assert that AsyncSyncShifts is not queued. A second test should check that a till not on that list still gets synced.